At the start of a run, the arrays of new specimens, organisms and antibiotics from the master dictionary are reset to fresh one-element arrays twice: once near the top and again just before input-file validation. The duplication confuses readers about which reset matters. Keep one clearly documented reset, with run behaviour unchanged.

Right now the run begins by clearing s_unmatchedCodesAllFields and giving s_newSpecimensFromMasterDictionary, s_newOrganismsFromMasterDictionary and s_newAntibioticsFromMasterDictionary fresh one-element DictionaryInfoEntry arrays. The comment there explains why: if a run stops early, the finally block should not log or save the previous run's codes again. Later, after the per-field unmatched-code arrays are sized from Information.UBound(s_unmatchedCodesAllFields, 1), the same three arrays are reassigned again, under a comment saying they grow as data is loaded. The second assignment does the same work twice and hides the reason for the first one.

I'll keep the early reset, because that is the one that protects the finally block, and move the "dynamically sized" comment up to it. I'll drop the later copy. This is only correct if nothing between the two spots writes into those arrays. The code in between probably only sizes the unmatched-code arrays, but I still need to check that. A test should confirm two things. After a run that fails before validation, the finally block sees fresh one-element master-dictionary arrays. After a normal run, the same new codes are collected as before.